After a view is closed, its process timer can still be running. If CloseView stops the timer while a tick is in progress, the tick's tail restarts it. Closing a view should leave the timer stopped for good, so no more ticks fire on a closed view.

Today CloseView sets IsClearingQueue and calls StopProcessTask. The tick handler runs ProcessLoop and PostProcessAction and then always calls processTimer?.Start(). The existing comment admits this: the timer restarts even if CloseView stopped it mid-tick, and it relies on the clearing flag to make later ticks do nothing. That leaves a live timer on a closed view, firing empty ticks indefinitely. Making the clearing flag the guard is fragile. It says "clearing", not "closed", and it may be reset elsewhere, which still needs a look.

I'll add a dedicated isClosed field behind its own lock object. CloseView sets it under the lock before stopping. The tick checks it under the same lock before restarting. This way the check-and-start cannot interleave with close. Whichever order they run in, the timer ends up stopped. A test should close the view while a tick is in progress and then assert that the timer is not running afterward.